Messages delivered to the receiver service on the community host should be stored as new inbox items and handed to the consumer queue, but a stored delivery never reaches that queue. The receiver tests also run only against an in-memory inbox, so nothing checks the hosted service against the real database. A delivery over the hosted endpoint should leave a new inbox item with its content class and company. A later message acknowledgement should mark the recipient's communication address as acknowledged. Without this, delivered messages can sit unprocessed and the gap goes unnoticed.

The existing receiver tests check behaviour through a fake inbox whose SavedStates list records the states it passes through, such as Processing then Failed. That covers the service logic, but not the real repository, the stored procedures or the WCF hosting. Meanwhile the envelope-to-InboxItem Transform builds a New item without IsSendQueue. Persist only calls InboxItemQueueHelper.SendToQueue when that flag is set, so a delivered item is saved and never queued. That is the functional gap.

The simplest fix is to set IsSendQueue = true in Transform. But Persist runs again on each later save as the item moves through Processing and Failed, and with the flag set unconditionally it would queue the item every time. So I guard the queue call with State == InboxStateEnum.New, and update the IsSendQueue and Transform comments to match. The consumer job has to reload the item by id with its recipients, sender and identifiers. So the repository's GetById should read back everything Save writes, deserialising the Sender and Recipients XML. Probably the queue job test in the other fixture depends on that.

In the receiver test fixture I add an end-to-end test. It inserts a CommunicationAddress row for a fresh recipient Guid and starts the "033_AlneDexServicesCommunityHost" site in a StandInWebHost. It calls DeliverMessage over a BasicHttpBinding channel to /Communication/ReceiverService.svc and expects a Reception acknowledgement. Then it sends AcknowledgeMessage with the Message type for that recipient. After the host is disposed, it checks the InboxItem row for the envelope's GlobalIdentifier, reading state, content class and company through raw SQL. The expected value is "0:Reply:C1", which is probably State New, plus the class and company that the Request helper supplies. No queue job runs in this test, so the item should stay New. The test also asserts that exactly one CommunicationAddress row for the recipient has a non-null AcknowledgeDate. A small Sql helper using the Enterprise Library DatabaseFactory with InboxItem.dataBaseName keeps those queries short.